The project does not build. ReferenceGeometry3D and ReferenceGeometryBase, along with several other classes, are each declared with Public in more than one source file, and VB rejects those duplicate declarations. Each class's members should remain split across its files, and the project should compile again.

In this file, ReferenceGeometry3D (NotInheritable, inheriting ReferenceGeometryBase) and ReferenceGeometryBase (MustInherit, implementing IComparable(Of ReferenceGeometryBase)) are declared as ordinary classes. Other files declare the same two classes, also as ordinary classes, in the same ReferenceGeometry namespace. The compiler therefore sees duplicate type definitions. The same pattern affects Actor3D, NamedIdentity, SemanticClassification, StreamSectionWriter, ContiguousByteArray, TableViewRemovedEventArgs and geTcnLekrAkFh2ujpOd. I could merge the pieces into one file, but that would move a lot of code. Marking every declaration Partial keeps each file as it is and lets the compiler join the pieces into one type.

The modifiers and base types must agree across the pieces: NotInheritable or MustInherit, Inherits. The Actor3D pieces differ, since only one names ActorBase. VB allows that, but I should check it. After merging, members defined twice across files, such as constructors or fields, will clash and probably still need cleanup. The test is simple: the project builds, and the merged types expose all their members.